The certificate (就读证明) and other DAL calls that no page uses have no automated coverage, so nothing shows the generated sheet is right. The DAL should build cleanly for a test project that exercises these calls, and the class cell ("大2班", "3年级2班") must come out unchanged.

In the certificate code, the kindergarten branch builds the class cell at row 7, column 17. It uses string.Concat with `row["年级"].ToString().AsSpan(0, 1)` and two plain strings. That call probably only resolves through the span overload of Concat, where the strings convert to spans implicitly. That ties this one line to a runtime feature the rest of the method does not need, and it reads oddly next to the plain concatenation in the else branch. I will use Substring(0, 1) instead. It gives the same first character and keeps Concat on its ordinary string overload. The edge case does not change: an empty 年级 throws with either form. The file also imports StudentsDAL.student. That import is probably unused or refers to a namespace that is going away, so I will drop it. I still need to check that nothing here depends on it.

The new tests call 学生BLL.jiudumuban and compare the row 7, column 17 cell with "3年级2班". That case takes the else branch. A second case with a grade like "大班" and class "2" should check for "大2班", so the branch I touch is covered too.